The sample company that the form tests install has no linked assembly costs account, no delivery advice account, and sample items with no revenue, stock or cost-of-sales accounts. So each test patches these in by hand before it runs. The installed sample company should already carry these links, and the tests should run against it as installed. Then they exercise the real setup, not fixes local to one test.

The assembly test builds its batches from InstallCompany.sql, split on GO. It then adds its own setup: a MAIN location, a STOCK account set, bins, and an UPDATE that sets bitLinkAssCosts and bitIsLinkedAccount on account 6000. A comment explains that the sample company links no assembly costs account. Other tests carry similar workarounds. The Delivery Advice test inserts a linked 1250 accrual account. The POS test writes GL accounts onto WIDGET. With the sample company now meant to provide these links, the UPDATE on 6000 is no longer needed. It could also leave a second account flagged for assembly costs, next to whatever the install marks, and posting would then probably be ambiguous.

I am dropping the UPDATE and its comment and keeping the rest of the setup. The STOCK account set still names 6000 as its variance account, so that insert stays. The other tests lose their workarounds in the same way. I still need to check which account InstallCompany.sql links for assembly costs, so the test's expected postings match it. The test should pin that assembling the table posts its costs to the account the sample company itself links, with nothing added by the test.